The shared exception logger in BraveNor.Utilities is getting a new name. The services library still calls it by the old name in its log-and-rethrow catch blocks, and this service class has more of those blocks than any other, so the library will not build once the rename lands. Every call site needs to use the new name. Errors must still be logged with exactly the same message text, and the original exception must still be rethrown to callers with its stack trace intact. Anyone searching the logs must find the same entries as before.

Every public method in this class wraps its work in a try/catch. In the catch it calls DraleBex.LogException with a fixed message, "Error in OblavanServiceLibrary CommonService Class -> BraveNor.LIMS.ServicesLibrary", passes the caught exception, and then uses a bare throw. That throw keeps the original stack trace, which the comment on the first handler states. One method, the one that returns reportTemplateSOs, logs "ProductionListService" instead. Its comment warns readers to search for that text.

The cause is plain. The logging class in BraveNor.Utilities is being renamed to BVLogger, so unqualified DraleBex references in this file will stop resolving. The fix is to point every catch block at BVLogger.LogException. I keep the message strings, the exception argument and the bare throw exactly as they are, so the only thing that changes is which class is named.

I could avoid touching this many lines with a type alias in the using block, or with a thin DraleBex class that forwards to BVLogger. I don't want either. An alias would leave two names for one logger, and later readers would keep writing the old one. A forwarding shim would need to be deleted later anyway. Renaming the call sites directly is mechanical and easy to review. I am also leaving the odd ProductionListService label in that one handler alone. Changing log text is a separate decision from a rename, and log searches depend on that text, so it stays out of this change.

There are a few things to check. I am relying on BVLogger.LogException keeping the same static shape, a string followed by an Exception, and I still need to confirm that in the utilities project. This file calls the logger unqualified, so it probably already imports BraveNor.Utilities. Elsewhere the new class is referenced as BraveNor.Utilities.BVLogger, which suggests the namespace did not change and no using directive needs adjusting here, but I'll verify it compiles. The bare throw must survive untouched in every handler. Turning any of them into throw ex would quietly reset the stack trace.

Beyond this file, the old name appears in several forms across the library. Some files use it unqualified, some use Utilities.DraleBex, and some use BraveNor.Utilities.DraleBex, and all of them need the same treatment. That covers the ProductionListService, AnalyticalService/StandardService-style classes and DataItemWrapperService handlers, and whatever else a solution-wide search for DraleBex turns up. Logging configuration keyed on the class name, if there is any, still needs a look, because renaming the type could change which logger category entries land under.

The first test is that the solution builds with no remaining DraleBex references. Beyond that, a test should force a data-layer failure through one of these service methods and check two things. The caller must receive the same exception instance, with its original throw site still at the top of the stack trace. The logger must be called once with the unchanged message text. If the logger can be substituted in tests, asserting the exact message string pins down that the rename did not alter what operators search for.